A floor gimmick's PlayAnimationList only calls its completion callback when it is given at least one clip to play. With an empty or missing animation list, it plays the final animation and returns without ever calling back. Anything waiting on that callback then hangs, for example logic that moves on once the gimmick's animation is done. The callback should always run at the end of the animation list, including when there are no clips before the final one. A test should cover both the normal case and the no-clips case.

Right now the coroutine behind PlayAnimationList in AcDgFloorGimmick has an early branch for when LcUtility.IsNullOrEmptyArray reports that aAnimationNameList is empty. That branch plays aFinalizeAnimationName on m_resource.AnimationLink and then yields break. The callback call sits only at the bottom of the coroutine, after the list has played and the final clip starts. The comment there even says so: with an empty list the callback is never called. A caller that passes no clips and waits on its callback waits forever. The fix is to call aCallback, guarded for null, right after the final clip starts in the early branch, and to update the comment to match.

I could instead drop the early return and let the empty list fall through to the common tail. That means checking that the loop and any waits in between handle a null or empty list and null timings safely. Mirroring the tail's "play final clip, then call back" in the early branch is smaller and keeps the two paths matching. A null callback must still be tolerated on both paths.

For the test I use the tutorial's attack step and create a gold-bag gimmick with AcDgDungeonGenerator.CreateFieldGimmick. The asset bundles here lack its model, so I hand it a resource with an Animation that has "push" and "idle_default" clips, through the private _callbackResourceLoad, as its load would. Then I check that PlayAnimationList returns SUCCESS and calls back once for a one-clip list, and once more for an empty list with null timings. Play.Until bounds the wait so the test fails instead of hanging.